The test scene built for the slot machine is missing parts the real game has, so some behaviour cannot be checked. The reels have no near-miss (intrigue) frame. Of the celebrations over the machine, only the big win has a hidden root that appears while it plays. Five in a row, free spins and the bonus game have none. As a result, tests cannot see whether the last reels show the intrigue frame after two scatters, or whether the five-in-a-row celebration appears and then hands over to the big win. The scene should provide these objects, hidden at the start, so those tests can assert real behaviour.

Right now the scene builder gives each reel a `ReelDrawerBase` with an anchor, number, speed and icon drawers, but nothing for `IntrigueObject` or `IntrigueObjectScaled`. Any test that asks a reel drawer for its intrigue frame gets nothing to watch, and the drawer code that toggles it probably has nothing to act on. For the celebrations, only `BigWinAnimation` gets a child: a hidden "BigWin" object with a `BoxCollider2D` and `BigWinPressed`, wired up as its `NotificationRoot`. `FiveInARowAnimation`, `FreeSpinsAnimation` and `BonusGameAnimation` are bare objects with no root. So `five.NotificationRoot.activeSelf` in a test would fail on a missing object instead of reporting whether the celebration played.

For the reels, I'll add a child named "Intrigue" plus the reel number under each reel and deactivate it so it starts hidden. I'll assign it to `IntrigueObject` and also to `IntrigueObjectScaled`. The scene doesn't need two separate frames. One object is enough for the tests to see it switch on while the reel keeps turning and switch off again.

For the celebrations, I could copy the big-win block three more times. Instead I'll turn that pattern into one small helper. It creates "<name>Animation" with the animation component and a hidden child "<name>" that carries any extra components. It then sets that child as the component's `NotificationRoot` and returns the animation object. The big win becomes one call that passes `BoxCollider2D` and `BigWinPressed` for the root. Both object names stay as they are, "BigWinAnimation" and "BigWin", so `GameObject.Find("BigWin")` and "tap BigWin" still resolve. The helper casts the component to `NotificationAnimation`. I still need to confirm that all four animation classes derive from it and expose a settable `NotificationRoot`. I also need `System` imported for `Type`.

There are a few edge cases to watch. Each root must start inactive. The tests check that the five-in-a-row root is off before the spin, and `GameObject.Find` only sees active objects, so a root left active would make the big-win wait pass too early. The intrigue frame must also start inactive, or a test waiting for it to appear proves nothing. The order of creation matters too: the "GameCamera" that `BigWinPressed` casts from is still added right after the big win, and the big win's root is still parented under its animation object.

The tests should pin the new behaviour down. After a spin of all nines, the five-in-a-row root should become active, the big win should appear, and the five-in-a-row root should be inactive again before the tap. The intrigue frame on the fourth reel (index 3) should turn on and then off after a spin with scatters, the 11s, on the first two reels. To make those checks meaningful, `WaitUntil` should return whether its condition came to hold, so the tests can assert on it instead of silently timing out.